Several tests hand-roll the same sequence to run the example's main scene: reset state, seed the random generator, load the scene, connect devices, run for some seconds, then pop the game state. This copy-paste drifts between tests and hides intent. Tests that drive the example should share one routine for this.

The story-mode loop in WorldTests does the whole sequence inline for each value of StoryModeOnly. It calls StartTests.Clear, seeds UnityEngine.Random with 1, then calls Program.MainScene, Program.ConnectDevices and Program.Run(40), and pops Game.Current.MainState. Its finally block calls Clear once more. StartTests already has a private Run(seconds, atEnd) that clears, seeds the rounds with 1 and runs the example. It also captures the log, which this test does not need. Making that helper internal lets this test and the graphics-settings test in the view tests call it directly, so the sequence is written in one place.

Here I pass an empty atEnd, because this test only collects the names reported through EventOnFrameCalculated and ignores the returned log. The trailing Clear in the finally block can probably go, since Run starts with Clear. I still need to check whether Run also pops MainState and clears state afterwards, so later tests start clean. The superset assertion on seen names should keep passing for both the story and the non-story runs.